The history-record window class does not compile against the project as it is now laid out. It still refers to helpers by old locations and names: the common enum container as a namespace, a logger under the common namespace, a message-decoding helper and its key enum in the common project, a configuration helper for the default report name, and a form-level value passed to the database repair handler. I want this window to build again with the same runtime behaviour, so that account switching, the default report and messages from the main program keep working.

Right now `HistoryFrm` pulls `HistoryRecord.Common.CommonEnum` in with a plain `using`, as though it were a namespace. The other service files treat it as a type and import its members with `using static`, so I do the same here. The data-access class is already being split with `partial`, and I make `HistoryFrm` partial too, probably because other parts of the form live in separate files. I still need to confirm that every part declares the same base class. `V_visitors` gets a type alias pointing at `HistoryRecord.Model.SqliteModel.Chart.V_visitors`, most likely because more than one imported namespace exposes that name.

Most of the remaining breaks are references that no longer resolve. The message handler for the main program's copy-data message decodes `msg.lpData` with `Common.LREncrypt.DeString` and `CommonEnum.EnumLrPointKey.CurrentSystemKey`. The sending side in the common helper now encodes with `LRHistoryRecordExtend.Common.LrPoint.EnString` and `LRHistoryRecordExtend.Common.EnumLrPointKey`. The receiving side has to use the matching `LrPoint.DeString` and the same enum, or the two ends stop agreeing. For the same reason, the catch block logs through plain `Logger`, because the logger now sits under `HistoryRecord` and `Common.Logger` no longer resolves.

When a user switches account, `DbExceptionRepairer.DBExceptionHandler` is given `ClientObjectName` as its first argument after `CheckPWD` fails. That argument is now a message value, so I pass `LRHistoryRecordExtend.Common.DbExceptionMessage.no_database_encrypte_key`. That describes the case where the password check fails. I should look at the handler's signature to make sure this is the value it expects, and that it does not still rely on the client object name anywhere.

The default report name comes from `ConfigurationUtil.GetPropertiesSettingsDefaultReportName()`. I could bring that wrapper back, but it only reads a setting, so reading `Properties.Settings.Default.DefaultReportName` directly is simpler and leaves one less helper to keep around. The check after it stays as it is: when `IsMinusVersion` is set and the name is in `ComReportConfig.MinusExcludedReportNames`, the name is cleared.

The first check is simply that the project builds. After that, a test should confirm that a message encoded through `LrPoint.EnString` with `CurrentSystemKey` and the product name decodes back to the same JSON in the window's handler, including the `data` field. Other checks worth having: the default report name matches the stored setting, and a minus-version build still drops an excluded report. Finally, when the password check fails, the repair handler should get the no-key message together with the correct database path.